The block-digging code in DestroyBlock is cluttered in ways that make it harder to read than the logic warrants. The overlap radius is multiplied by a pointless 1.0f. A local copy of radius.x is declared and never used. The coordinate conversions carry doubled parentheses. The Pick branch compares a boolean against true. None of this changes behaviour, but it hides the pixel-coordinate arithmetic the comments are trying to explain. It also sits alongside similar tidying in the character controller. The goal is a cleaner DestroyBlock that produces exactly the same digging results.

The DigSphere path queries Ground colliders with Physics2D.OverlapCircleAll, using a radius of 1.0f*(o.radius.x/100.0f). The pixel-erasing routine then converts the hit point into tile-local pixels: it subtracts (transform.position.x - 0.32f) from the hit position and multiplies by 100, rounding for Xc and Yc and truncating for xc2 from o.lPosX. Several pieces here are noise. The 1.0f factor does nothing. The local d1 = radius.x is never read, while d2 stays. The extra parentheses around the subtraction, around fx2 and fy in the distance test, and the `ccR==true` comparison add no meaning.

I'm only simplifying expressions, not restructuring the routine. I'm not touching the 64-pixel tile assumption or the 0.32 offset, because the comments explain those and other code, such as the map-border setup in LimpichController, depends on the same 0.64-unit tile geometry. Each edit has to preserve evaluation exactly. Multiplying by 1.0f in float is an identity, so the overlap radius is unchanged. Dropping redundant parentheses doesn't change operator precedence, because the inner subtraction was already grouped. The `(int)` truncation versus `System.Math.Round` distinction between xc2 and Xc must stay as it is; I'm not harmonizing it. The odd `fx2 -= 7` shift and the pow2 comparison stay too.

Nothing else in this file needs to follow, since d1 had no readers. The companion cleanup in the controller renames locals and inlines temporaries in the same spirit. A test should check that behaviour is unchanged. Digging at a fixed point, such as 0.10 units left of the tile centre, should still give Xc = 22. It should also clear the same set of pixels for both DigDown and Pick abilities, and OverlapCircleAll should return the same colliders for a given radius.